The main window no longer builds. Its partial class is spread over several files, and this part still declares its own copies of the window's controls (Root, TitleBar, AddressBox, TabStrip and the rest) and of several static helpers: the guard and page scripts, the job and translation user scripts, the suggested-sites catalog, the update HTTP client and the job JSON options. It also calls the tab helpers with argument names and orders that no longer match their signatures. I want this part to line up with the rest of the class so the project compiles again, with no change to how tabs open or close.

This part of MainWindow opens with static fields, mostly Lazy: Guard, PageFunction, JobScript, JobJson, SuggestedSites, TranslationScript and Updates. After that comes a long run of instance fields that each create an empty control, such as Root, TitleBar, Toolbar, AiColumn, the overlay, home and error layers, the toolbar buttons, AddressBox and TabStrip. The class is partial, and another part already uses Root and HomeSearch in its constructor and tab code. So these controls probably belong to that other part or to its markup, and declaring them here as well is a duplicate member. Even if it compiled, a `new()` here would hand out a detached control that never shows on screen. The static helpers are probably declared elsewhere in the class too, or no longer used here. I still need to check each one, because removing a name that nothing else declares would only move the error somewhere else.

The call sites are the second problem. In the other part, CreateTabAsync now reads CreateTabAsync(bool select = true, string? owner = null, string? ownerName = null). This file still passes switchTo:, so those calls fail. I'll rename the argument to select: in the navigate helper, the open/search tool and the close tool's "reopen when empty" path. The owner: and ownerName: names already match. I could drop the argument entirely, since select defaults to true, but keeping select: true spells out what each call wants.

CloseTab is now CloseTab(BrowserTab tab, bool allowEmpty = false). The loop that closes every tab a worker owns still passes switchToRemaining: true. That name no longer exists, so I'll pass true by position, which sets allowEmpty. I need to be sure that's the right meaning and not only what compiles. This loop closes all of an AI worker's tabs. If those were the only tabs, the window has to be allowed to go empty, not be stopped or have a blank tab forced in partway through the loop. The snapshot taken with ToArray still guards against _tabs changing while the loop runs. In the close tool, when _tabs.Count is 0 after a close, the code creates a fresh tab itself. That is consistent with callers that allow an empty window deciding for themselves what comes next.

Once these fields are gone, the `using Hop.Core.Interop` directive is probably unused in this file. I'll remove it and let the compiler point out anything that still needs it. `Hop.Core` stays, because SearchEngines and WindowsRelease are still used here. The other part has also renamed StartAsync to ShowStartupAsync in its Loaded handler. If this file defines or calls StartAsync, that needs to match too, so I'll search for it.

I'm not changing how tabs behave, only aligning names and removing duplicate declarations. The constants World, JobOwner and HistoryDisplayLimit stay in this file, as do _jobChat, _jobStarter, _draftWork, _release and the DllImport for dwmapi. Any remaining reference to a removed Lazy (for example JobScript.Value or SuggestedSites.Value) has to resolve to the single declaration elsewhere in the class, and the build will show that.

For tests, the build succeeding is the first check. After that I'd pin down behaviour. Opening a URL or running a search through the AI tool should create a selected tab that carries the given owner and ownerName. Closing the last remaining tab through the close tool should leave exactly one new, unowned tab. Closing a worker's tabs when they are the only tabs should remove all of them without throwing, even though the collection changes during the loop.